The names for the empty-value handling options are out of step. The height-data enum uses None, Lowest and Manual. The CSV-side enum uses None, LowestValue and ManualValue. "None" is also misleading, because the option actually fills empty points by interpolation. The options should read Interpolated, LowestValue and ManualValue on both sides, so that the mapping between the CSV dialog and the height-data parameters is obvious. This file's load and save paths need to keep working with those names.

This file has two switch statements. The first reads `param.EmptyValueMethod`, a `HeightDataEmptyValueMethod`, and sets `form.EmptyValueMethodCommand.SelectedValue` to the matching `CsvFileEmptyValueMethod`. For Manual it also copies `EmptyManualValue` into the numeric command. The second goes the other way: it maps the selected CSV method back onto the param, casting the decimal manual value to double. Today the two enums pair None↔None, Lowest↔LowestValue and Manual↔ManualValue. That asymmetry, along with the vague "None", is why I want both enums renamed to Interpolated, LowestValue and ManualValue.

I am renaming the enum members rather than adding aliases or a lookup table. Keeping old names as aliases would leave the ambiguity in place, and a translation table would hide the fact that the two enums are meant to be parallel. The rename breaks every use of the old names at compile time, so nothing can be missed quietly. The other users are the other CSV/XYZ import paths, which also handle default branches and the fallback to ManualValue when emptiness is disabled, and the settings classes whose catch blocks reset to the first option. They all need the same substitution. If these enums are persisted by name, stored settings that say "None" or "Lowest" will probably stop parsing and fall into those catch defaults. That needs a look.

The behaviour in this file should not change. Each option still maps one-to-one, and the manual value is still converted the same way. A test should round-trip every enum value through both switches and confirm that the original value comes back. It should also confirm that a manual value survives the decimal/double conversion for ordinary magnitudes.